The local variable holding the app's data folder path in the lazy base-path getter has a misspelled, unclear name ("tmpppath"). It suggests a temp path when it is really the persistent base directory. Rename it so the code reads clearly, with no change in behavior.

The getter lazily computes m_base. It takes the LocalApplicationData folder, appends "/.freehandsql", creates that directory if it doesn't exist, and caches the result in m_base for the rest of the run. The local is called tmpppath, with three p's. That looks like a typo, and it also implies a temporary location, which this isn't. It is the persistent base directory. A reader could reasonably wonder whether it ends up in a temp folder. I'll rename it to basePath so it matches what it holds and what it's assigned to.

This is purely a local rename inside the if block, so no other code is affected. I'm deliberately leaving the logic alone. That includes the string concatenation with a forward slash instead of Path.Combine, and the uncaught CreateDirectory exception, which the comment says is intended. Changing those is out of scope. No new test is needed beyond existing ones still passing. Any test that checks the returned path ends with ".freehandsql" should behave the same.